The enemy combat scripts are harder to read than they need to be. Inherited members such as the attack value, the animator and the transform are reached through redundant `base.` qualifiers, and the local holding the attack-type handlers is called simply `array`. The code should read cleanly, with combat behaviour unchanged.

In `ScriptedEnemy.AttackCaller` I build the four handlers (`NoneAction`, `AttackAction`, `SpecialAction`, `ChargeAction`) into a local called `array` and index it by the cast `AttackType`. I'll rename it `actions` so it says what it holds. The ordering comment stays, because the enum still indexes it positionally. The index still wraps with the modulo on `_attackSequence.Length`. `AttackAction` passes `base.Attack` and calls `base.Animator.SetTrigger`. `SimpleEnemy` calls `base.transform.FindChild`. None of these need the qualifier, so I'll drop it throughout rather than keep a mixed style.

Before dropping `base.` I need to confirm that neither `ScriptedEnemy` nor `SimpleEnemy` declares or hides its own `Attack`, `Animator` or `transform`. If one does, the unqualified name would bind to the new member and change behaviour. `Animator` also names the Unity type, but C# resolves a member that shares its type's name to the member, so `Animator.SetTrigger` still reaches the instance property. The 0.3f delay and the trigger timing are untouched. A regression check only needs to confirm that scripted attacks deal the same damage and fire the same "Attack" trigger, and that `SimpleEnemy` still finds "Visual".